In TextureContainer, the private field holding textures is named tList, but it is a Dictionary keyed by name, not a list. The name misleads anyone reading or maintaining the class. It should be renamed so it reflects a name-to-texture dictionary, with no change in behaviour.

The field tList is a Dictionary<string, Texture>. The constructor creates it, Add inserts into it, and GetTexture reads from it. Add calls Dictionary.Add, so a duplicate name throws rather than replacing the entry. GetTexture checks ContainsKey and returns null for a missing name. All of that stays as it is. The only problem is the name, which suggests a list. I'm renaming it textureDic because that says both what it holds and what kind of collection it is. A broader rename, like textures, would also work, but I prefer making the dictionary nature explicit.

The field is private, so every use should be inside this class: the constructor, Add, and GetTexture. I still need to search the class for anything else touching tList, such as reflection or serialization by field name, before I'm sure nothing outside breaks. The public API stays the same. A test should still show three things: Add throws on a duplicate name, GetTexture returns null for an unknown name, and GetTexture returns the stored texture for a known one.